The battery check works out how many batteries fit in series from each battery's voltage rounded to whole volts. That count can be one too high, which makes valid setups fail the later check, or one too low. It should use the real voltage.

Today numberOfSerialBattery is batMaxVoltage divided by singleVoltage rounded to a whole number and cast to int, using integer division. Rounding the string voltage throws the count off in both directions. With 51.4 V it uses 51, so a max of 102 gives 2. The following check uses the unrounded voltage, and 2 × 51.4 = 102.8 is over the max, so the setup is rejected even though one battery would have passed. With 50.6 V it uses 51, so a max of 152 gives 2, although three batteries at 151.8 V fit.

I'll divide batMaxVoltage by the unrounded singleVoltage and take Math.Floor, cast to int. This keeps "largest whole count that fits" and makes the count agree with the later check. The existing singleVoltage <= 0 guard still prevents a division by zero. One edge case is floating point: when the max is an exact multiple of the voltage, the quotient could come out just under a whole number and floor one too low. Tests should cover the 51.4/102, 50.6/152 and 51.2/60 cases, plus an exact-multiple case.